On a machine whose culture uses a comma as the decimal separator, such as German (de-DE), the commands sent to the instrument are malformed. Values like 0.0005 are written as "0,0005", which splits one argument into two and shifts every later parameter. Fast Hall, DC Hall and resistivity start commands are affected, as are the analog-output and calibration commands. Commands must come out identical whatever the user's regional settings. Separately, a resistivity result's setup should report the same Hall-bar choice the measurement was started with.

The setup classes build SCPI command strings by interpolation. FormatValueForScpi in the shared base class writes non-voltage values with the format "#.####e-0" and other values with a plain "{value}". Both pick up the current culture. Several values bypass that helper entirely. These are UserDefinedFieldReadingInTesla in the fast Hall and DC Hall commands, the DC Hall sample thickness (an existing comment already admits it uses the current culture), and the resistivity width and arm separation. In the driver, the analog output value, the calibration averaging times and the calibration source amplitude and compliance are interpolated directly. Under de-DE every one of them can gain a comma, and because arguments are comma-separated, the instrument sees extra arguments.

One option is to set the thread culture to invariant around command generation. That leaves correctness depending on every caller remembering to do it. It would also change user-facing formatting in the same thread. I would rather format each number explicitly with CultureInfo.InvariantCulture at the point where it enters a command. That covers both branches of FormatValueForScpi and each place that currently interpolates a double directly. The compact scientific format keeps its shape and only loses its culture dependence. Integers such as MaxNumberOfSamples and the 1/0 flags need no change. The driver probably needs a System.Globalization import and a look for any other interpolated doubles.

IsHallBarSample is get-only yet carries DataMember. A serializer round trip probably cannot restore it, so a result's Setup may report four-contact even for a Hall bar. Giving it a private setter keeps the public contract of choosing only through the constructor. The doc comment should then say "no public setter". The existing resistivity test can assert that result.Setup.IsHallBarSample matches the requested sample type.

The new test should switch CurrentCulture to de-DE, confirm the separator really is a comma, and restore the culture in a finally block. For each command it should split the arguments after the first space and check both the argument count and specific values. For fast Hall with a link, that means 6 arguments with "0.5" and "0.0005". Without a link it means 13 arguments, with "0.0015", "2.5e-3", "0.5" and "0.0005". DC Hall should give 12 arguments with "0.25", "0.5" and "0.0005", and the Hall-bar resistivity command 12 with "0.0015" and "0.0025". It should also run MeasureFastHall through the host and check that the field reading comes back as 0.5.